The converter plug-in does not build against the current libraries. It still refers to threading and IO types through the old CyUtil namespace, and those types now live under Torvolio.PrilaZo. The drawing thread, its sink, and the object-catalog and user-object root paths should all resolve against the current namespace so the plug-in compiles and behaves as before.

Right now this converter class declares ioThread and asyncSink as CyUtil.Threading.ThreadBase and CyUtil.Threading.ThreadSink. When it builds the root tree nodes, it gets the default and user scene paths through CyUtil.IO.IOManager.IORegistry keyed by CyUtil.IO.CyFileType.Scene. The CyUtil namespace is gone from the referenced assemblies, and the same names now sit under Torvolio.PrilaZo.Threading and Torvolio.PrilaZo.IO. These references no longer resolve.

I could add using directives and drop the qualification. I prefer to keep the fully qualified names and only swap the prefix. The file already writes these names out in full, and full qualification avoids ambiguity while other files in the project are also changing their usings: FilePicker is moving to Torvolio.WelneRel.Controls, and several stale usings are being deleted. With the prefix-only swap, the shape of each call stays the same. DefaultPaths.GetDefaultPath() and DefaultPaths.UserPath are still read from the Scene registry entry, and the root node names and icons are unchanged. Other files in the plug-in still need a look for leftover CyUtil references. The real test is that the project compiles. Beyond that, I would check that the object path and user object path nodes still point at the same directories as before, and that the thread can still start and be stopped through the sink.